The metaclass nested in TRetractStringFunction, like those of the other user functions, has opaque names (ed, rk, TIEUserFunction.n.mv). That makes the class-reference pattern hard to read and to use from other code. Consistent, self-describing names across all user-function metaclasses are wanted.

Today TRetractStringFunction nests a metaclass called ed that derives from TIEUserFunction.n. It keeps its singleton in a static field rk and links to its parent through TIEUserFunction.n.mv. The constructor records the instance type handle and the parent, and the static constructor builds the singleton before forcing TRetractStringFunction's class constructor to run. The behaviour is fine. The problem is the cryptic names, which repeat under different letters in other function classes (m/mu, dw/rd, ef/rm, and so on).

The base metaclass in TIEUserFunction is being renamed to MetaClass with an Instance field. So I rename ed to MetaClass and rk to Instance, and point FClassParent at TIEUserFunction.MetaClass.Instance. That keeps the pattern uniform across TAndFunction, TRunFunction, TTryFunction and the others. The order inside the static constructor and the factory override stay as they are. Any remaining references to TRetractStringFunction.ed or rk probably need updating and should be checked across the project. A test should confirm that TRetractStringFunction.MetaClass.Instance is non-null and that its parent is TIEUserFunction.MetaClass.Instance.